In the pertinent grid's multi-select popup, if I confirm a selection and later open the popup again and cancel it, the checkbox changes I made still stick to the confirmed value. Cancelling should leave the stored selection exactly as it was last confirmed.

When the popup's ShowDialog returns true, the code takes the Table from the MultipleSelectPopupDataContext. That Table is the ItemsSource collection the popup edits. The code then passes the same list reference to PertinentGridButton.SetModelProperty. So the model and the source rows are the same objects. On a later click, a popup that gets cancelled still writes its Primary/Secondary/Present marks straight into the rows the model points to. The stored selection changes even though the user backed out.

The fix is to store a detached copy of the rows. I map each row into a new MultiSelectionTable that copies Primary, Secondary, Other, Present, NotPresent, AlternateValue, Id and Name, and I store that list. Wrapping the same rows in a new list would not be enough, because the rows themselves are what get mutated. After this change, a cancelled popup only dirties the source rows. The next click probably resets those rows from the model, though that reset path still needs a check. Tag is still computed from dataItems, and OnItemChanged should produce the same value. A test should confirm once, reopen and toggle, cancel, and then assert that the model and Tag still match the confirmed state.